The POS tests mostly rebuild pieces of the POS screen by hand instead of using it. They build a fake item box, open the recent-searches list with a hand-copied query, open the patient picker, remark window and counselling popup directly, and save a bill themselves. So they can keep passing even if the POS screen stops wiring these steps together. I want each scenario driven through the real POS form. Ringing an item up by name and again from recent searches should add lines. A cash sale should save the picked patient and amount. Ringing up an Rx should show the patient's remark. Accepting counselling should be recorded on the Rx.

Today the item-search test builds a plain Form with a SearchCombo and hidden grid set up as RxPOSForm.Controlsetting is believed to set them. After Enter it only checks that the record id is in Tag and the name is in the text box. It then builds an OTCRecentSearch with a copied SQL query and double-clicks its first row. The patient test sets up SelectPatient with ClsGeneral.FormSetting, opens it with ClsGeneral.BackGroundPopup, searches, and then inserts a POSParent through InsertPos with the picked id. The remark test creates PatientRemark by reflection, and the counselling test shows PatientCounsellingPopup on its own and reads `result`. Each comment says "as RxPOSForm.X does it". That is exactly the problem: the tests restate the POS code instead of running it.

I'll open a real RxPOSForm in each test and work its controls through the existing Field and Call helpers. For items, I check chkBarcode, type into txtItem a letter at a time, and press Enter. Then I click btn__Search and read the first row of dgvRecords. A small Lines helper will give me that grid. Clicking the recent-search button inside Answering, with pos as owner, lets me read the listed item and double-click it. After that the grid should hold two lines, both VITAMIN D3 1000IU. For the patient, I seed an ASPIRIN item, set GlobalVariables.SelectPatient to "1", scan its barcode into txtItemSku, search, and click button2 for exact cash. I answer SelectPatient when it appears. Afterwards POS_Pos should hold PatientID 2 and AmountToCollect 4.49.

For the Rx scenarios I need a prescription that the search accepts. A new Rx helper inserts the patient with a remark, an AMOXICILLIN drug, and an RX_Process row with RxPrintID 1007 and rxSearchid 100700, and I type "1007-00" into the sku box. Searching should pop the remark window, whose name and remark I read. It should also leave exactly one line. For counselling I set GlobalVariables.PatientCounsellingWarning to "1", ring up the same Rx, pay with button2, and press Yes on the popup. Then I check that RX_Process.PatientCounseling is true rather than the popup's own field.

The real flow opens windows I don't care about. The answer callbacks therefore close any form that is not the one they are waiting for. The global settings have to be put back to "" in a finally so they don't leak into other tests. There is a subtler catch: Answering treats every form that shows up as the action's. With a real POS open, and possibly forms left over by earlier tests, it could try to answer them. I'll seed its `answered` set with Application.OpenForms so only windows opened by the action get answered. I think this also makes passing `report` as an owner in the two column-pick report tests unnecessary, since the report form is already open when Answering starts. I'll drop that argument there, though I should look at how `owners` is used to be sure nothing else depends on it.

I'm choosing the real form over keeping the hand-built pieces and just adding more asserts. Any copy of Controlsetting or of the recent-search query drifts from the program, and it tests nothing about whether the buttons call these dialogs at all. RxPOSForm is constructible and showable in the test process, as txtItemSku being reachable suggests, so the cost is only seeding enough data.

The tests pin these outcomes: a line added by name, a second line from the recent list attributed to Admin, and only DOE, JANE offered for "DOE, JA". The saved bill must carry the picked patient and amount. The uppercased, trimmed remark must be shown for the Rx, and accepted counselling must be persisted on the Rx.